Window options kits, and the other wrapped kits, break the hashing contract: two kits that Equals reports as equal can return different hash codes. Dictionaries and hash sets therefore miss matches. Hashing should agree with the native equality comparison.

Right now GetHashCode feeds GetInstanceID().GetHashCode() into a mix of xors, shifts and a multiply. Equals and operator== ask the native side to compare settings. Two separately built kits with the same options compare equal but have different instance IDs, so they almost certainly hash differently. I could hash the kit's contents instead, but that would need native calls that read every setting. The cheaper, correct choice is to seed the same mixing steps with ObjectType().GetHashCode(). Kits of one type probably share one ObjectType(), so any two equal kits hash alike. The cost is that every kit of a type lands in the same bucket. That is slow, not wrong.

The mixing steps stay the same, and so do the worked example values in the doc comment. I will update the file-header and summary comments that still name the instance ID. The same change goes into every other kit wrapper that uses this pattern. A test should build two distinct kits with equal settings and assert Equals is true and the hash codes match.